Several fields that the enemy drawing code reads have unclear names. These are the level's horizontal camera offset, the game's screen width and a tile's flag value. Because the names say nothing, it is hard to see that DrawBody5 culls enemies outside the visible screen span. Give these members descriptive names everywhere they are used, and keep rendering behaviour exactly as it is.

DrawBody5 returns early under Player.IsFullLayout, or when PosX is below Level.OALOLHGFCID, or when it is above that value plus GameState.PPLAJJLOELD. It then passes tileSet.Tiles[...].HLKABMNLEJF to SpriteCache.DrawSlot as the slot value. The names hide the meaning. From the usage, the first is the camera's X offset, and the painter is offset by its negation alongside a Y counterpart, OLBFLMHFDEP. The second is the screen width, which is compared against HAGPBLIODEH, probably the height. The third is what I will call Flags. I am choosing to rename the members themselves, to CameraX, CameraY, Width, Height and Flags, rather than to add explanatory comments or local aliases. Comments would still leave every other call site unreadable, and aliases would only give the same value two names.

A rename has to reach every reference at once or the build breaks. That includes the sibling Enemy drawing methods, the menu touch handling, CharacterController's target computation, and doc comments such as the one on DrawBody5. Some comments elsewhere still mention PPLAJJLOELD, and they need a look too. The culling comparisons keep their exact bounds, so both endpoints stay visible. A rendering or culling test should show unchanged output for an enemy at CameraX and at CameraX + Width, and for one just outside either end.